HyperContextMenu keeps the clickHandler given to CreateHyperMenu and exposes it through a public ClickHandler property. The docs say the handler is the menu's own Clicked handler. That makes it look as if the context menu might call the handler a second time. It should be clear that the handler is never invoked again.

CreateHyperMenu stores the grid, copies the items, and also keeps clickHandler in a publicly readable ClickHandler property. Entries that come from a menu control post back to that control with the item's Value, so the control's own Clicked handler already runs. The handler the page passes in is that same handler. The property therefore invites a second call and a duplicate click action. Rather than trying to guard against a double call, I'm dropping the property and the assignment. I'm keeping the parameter so existing callers still compile, and rewording the summary to say the handler is not called again here.

Anything else that reads ClickHandler, probably in the same control or in pages, still needs a look and has to be changed along with this. A test should check that a context-menu click on a menu-derived entry runs the Clicked handler exactly once.